The on-screen D-pad misbehaves with more than one finger. When some other finger ends a drag or hovers off the pad, the direction is dropped even though the finger that holds it is still down. The dead-zone check also measures the press against the wrong centre, so presses are taken or refused in the wrong places. Only the holding pointer should release the pad, and the dead zone should sit on the pad's real on-screen centre.

Today `OnEndDrag` always clears `pointerId` to -1 and calls `ChangeDirection(DPadDirection.None)`, whichever pointer's drag ended. `OnPointerExit` does the same for any pointer that is not dragging. With multitouch, a second finger's drag ending or hover leaving the pad cuts off the finger that holds it. The fix is to gate both release paths on `eventData.pointerId == pointerId`, so only the holding pointer can let go. `OnPointerExit` keeps its rule that a dragging pointer holds control when it leaves the pad.

`SelectPointer` compares `eventData.position` against `rectTransform.anchoredPosition + rectTransform.sizeDelta / 2`. The event position is in screen space, but that sum is in the rect's anchored space, so the threshold is tested around the wrong point. I will measure from `centerPos`, the pad's centre in screen space, and should check that it is computed to match the screen layout. A test should press the right pad on one arm, outside the threshold around (870, 210), and check that `pointerDrag` is set. It should also check that a press inside the dead zone is not taken, and that another pointer's end-drag or exit leaves the held direction alone.